Generating contract invoices from recurring invoices does not check whether a contract's sales code is blocked. A contract whose sales code is blocked still passes the sales code check. It should instead be listed in the errors grid, alongside any other problem with the same contract, such as a blocked customer. This stops invoices from being raised against a salesman who should no longer be used.

Today ShowGenerateContractInvoices checks sales codes when InventoryParameters.ForceSalesCode03 is set. A contract with no sales code falls back to its customer's code; if both are empty, the contract is reported, as CAP001 is. The reported contracts go to a SelectionForm, and the remaining invoices can still be kept: ACK001 gets its customer's code JB. CAP002 already shows up once in that list, but the test comment does not say why. Nothing looks at whether the sales code itself is blocked, so a contract carrying a blocked code like OLD produces no error for it.

I want a separate error row for a blocked sales code, not one folded into the existing blocked-customer row. That way a contract with both problems shows up twice and the user can see each reason. The check should run on the sales code that is actually resolved, so a code taken from the customer is checked as well. An empty code should stay under the existing missing-code error and not be treated as blocked. I still need to confirm where blocked status for sales codes is stored. In the test, I set CAP002's contract code to OLD and expect CAP001 once and CAP002 twice. I also keep asserting that only ACK001's invoice is written, with JB as its salesman.